When the serializer looks up a document's part-number property without a configuration, or with a configuration whose part-number property name is not set, it crashes with a null reference. It should fall back cleanly to the default property name and carry on serializing.

The lookup already copes with a missing configuration. It takes `Configuration?.PartNumberProperty` and falls back to `SerializerContext.PROPERTY_PARTNUMBER_NAME`. The follow-up check does not. When `partProperty` is null, it calls `Configuration.PartNumberProperty.Equals(...)` directly. So a null `Configuration`, or a null `PartNumberProperty`, throws as soon as the first search finds nothing. In both of those cases the first search has already used the standard name, so a second search under that name would add nothing.

I'll guard the condition so the retry only happens when `Configuration?.PartNumberProperty` is non-null and differs from `PartNumberDefault`. I prefer this to forcing a non-null configuration earlier, because the rest of the method already treats the configuration as optional. The retry's behaviour for a custom name is unchanged. `SingleOrDefault` still throws on duplicate names; that is out of scope.

Tests should cover:
- a null configuration with no matching property, which should return no property and not throw;
- a null `PartNumberProperty`, with the same expectation;
- a custom name that is missing, which should still fall back to the "Part Number" property.